The configuration code looks up user-facing error texts through opaque message codes such as ST00060 and ST00059. In the new resource-backed message set these codes are replaced by descriptive keys. Validation failures and bad IP entries should still show the right localized message.

In this file, a failed check of data, value or default value builds ErrorMessage by formatting the message fetched for SupportedMsg.ST00060 with Name. The IP address setter throws an ArgumentException formatted from the ST00059 text, with the offending value and the type name. The message set is moving to descriptive names, so these opaque codes have to go. I'll point the validation failure at MSG_VALIDATION_FAIL and the IP failure at MSG_IP_NOT_VALID. The format arguments stay as they are, since the placeholder shapes probably match. The rules and select-list types get the same kind of rename in parallel.

I could keep the old codes as aliases, but that would leave two names for the same text. A clean rename means the compiler flags any lookup I miss. A test should set an unparsable IP string and check that the exception text contains the value and the type name. It should also force a validation failure and check that the message includes Name.